The TFS 2017 field wrapper still lives under the old JaltaNix namespaces, while the rest of the libraries are moving to SmartOffice. Its FieldType getter returns the client's field type directly instead of the library's WorkItemFieldType. The 2017 code needs to build and behave like the other versions once the rename is done.

The 2017 field adapter imports JaltaNix.TFSLibrary and declares itself in JaltaNix.TFSLibrary2017. The sibling adapters for 2010, 2013 and 2015, and the 2012 team project, already sit under SmartOffice or are moving there. The FieldType getter returns _field.FieldDefinition.FieldType unchanged when a field is wrapped, and otherwise returns the stored _fieldType. The property is typed to the library's WorkItemFieldType, which is now distinct from the client enum. So that direct return probably stops compiling, or at least no longer matches what the other versions do.

I'm renaming both the using and the namespace to SmartOffice. I'll cast the client field type to WorkItemFieldType, the same explicit cast the 2010, 2013, 2015 and 2012 code uses. An explicit cast assumes the enum values line up one-to-one; a mapping table would be more careful, but every sibling relies on the cast, so I'm keeping them consistent. The setter behavior and the null-field fallback stay as they are. A test should check that a wrapped String or Integer field reports the matching WorkItemFieldType, and that with no wrapped field the stored type comes back.